When a skill-up or evolution request fails with a connection error and the player dismisses the dialog, backing out of the confirm screen does not lead back to the monster box properly. The player should be able to return to the monster box and then go home, with the monster and materials left unchanged.

Both error-recovery branches in MonsterBoxData do the same things. They reset root_id to NONE, hide _maskLayer, clear ServerErrorCheck, call ClearServerError(true) and SetErrorCodeCrear(), and move State.Phase to 3. Neither branch marks the server data as loaded, so _serverLoaded probably stays false after a refused request. That likely leaves later navigation waiting on a load that never comes. On top of that, SetErrorCodeCrear in the scene base clears the error flags but leaves _severErrorCode set, so the stale code can still steer the flow.

I set _serverLoaded = true in both branches, next to the other flag resets, rather than adding a separate recovery path. I also reset _severErrorCode to ErrorCode.Error_None inside SetErrorCodeCrear. Tests should cover two refused paths, skill-up and evolution. Each dismisses the ConnectionError dialog, backs out through the confirm screen, reaches HomeMenu, and checks that the monster and the consumed material or item are unchanged.